When a measurement is stopped, the block averages of temperature, humidity and the three sensor values come out wrong on any Windows machine whose regional settings use a decimal point. Incoming readings are stored with a decimal comma, and they are only read correctly where the comma is the decimal separator. Elsewhere the values parse to zero or wrong numbers and drag the averages down. The averages must be the same whatever the machine's culture, because the comparison and logging depend on them.

When a reading arrives, the code replaces the point with a comma in the temperature and humidity strings, dTeplota and dVlhkost, before storing them. The sensor fields keep their text as sent. Later, the averaging loop calls double.TryParse on arrTeplo, arrVlhko, arrS1, arrS2 and arrS3 with no culture, so the current thread culture decides the separator. Under en-US a value like "21,95" either fails to parse or has its comma treated as a group separator, so the value is read wrongly. A failure leaves 0, which still counts in its block's average. The old comment shows the comma was added only to suit a comma-separator culture.

I keep the comma conversion, because the values are shown and logged that way, and I make the parse independent of culture. Each string gets its commas turned back into points and goes through TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. That accepts either separator in all five arrays, whether or not the input was converted earlier. Switching the stored text to points would change what users see, so I avoid it. NumberStyles.Float does not allow thousands separators, so a comma can never be read as grouping. The parse-fails-gives-0 rule stays and the comment says so. I need a using for System.Globalization. The sibling form in porovnani has the same float.TryParse loop and needs the same fix.

The tests should press btn_stop with the thread culture set to en-US. They should check that the averages match, for example that the first temperature block average is 21.95, and not a value pulled toward zero.